The edge-routing code relies on several members whose names say nothing about what they do. `sWtX` on path search results, `CWY0` on cell entrances, `FWjs` on the routing data, `tR3` on edge collections, and `uWOx`, `jWOM` and `uWYB` elsewhere all have to be read at their definitions before a call site makes sense. That makes the hyperedge optimisation and entrance-reset logic hard to follow and easy to get wrong. These members should have descriptive names so each call site explains itself. Routing behaviour and results must stay exactly as they are.

In this file, several routines walk the entrances of a path search result: the hyperedge trunk reuse around the common node, the appended-entrance handling, and the reset in the else-branch near line 380. The trunk reuse and the else-branch reset fetch the list via `sWtX()`, and all three clear each entrance with `CWY0(false)` before setting `Costs = 0`. `RevertEdgeOwnerships` starts with `dropbox.FWjs(edge)`, then swaps endpoints and looks up a secondary bordered network. `PreserveNodeRelativeInformation` gets its cursor over the hyperedge's edges with `tR3()`. None of these names shows intent. From the call sites, `sWtX` returns the entrances, `CWY0` clears a settled flag (it always pairs with zeroing costs), `FWjs` reverses some back state on the edge, and `tR3` returns a cursor that is driven through `Ok` and `Current`. I plan to name them `GetEntrances`, `SetSettled`, `ReverseBackState` and `GetCursor`.

I rename the members at their declarations and update every caller, rather than adding wrapper methods with good names. Wrappers would leave two names for the same operation and would not make any existing call site clearer. The renames cross files. Other callers use `GetEntrances`, including the segment-building backward pass and the per-edge cleanup loop. The same effort covers `uWOx`, `jWOM` and `uWYB`, which become `IsEdgeLabelConsidered`, `IsNodeLabelConsidered` and `IsRestricted`. I still need a search to confirm no stray references remain, especially in code reached through reflection or through interfaces that declare these members.

Behaviour must not move. Arguments, loop bounds (`S3H`, `G39`) and the surrounding conditions stay as they are. The one trap is the comment near `uWYB` in the other file, which names the old identifier; that comment should be updated so it does not point at something that no longer exists. A compile is the main check. The existing routing tests should give identical edge paths and bends before and after, and hyperedge and group-content routing cases matter most because they exercise the reset loops.